RDSItem's fields are named UnitAssetId and ItemAssetId, but they hold whole UnitAsset and ItemAsset objects, not ids. Callers write things like Draw(...).ItemAssetId.id, which reads oddly and invites confusion with integer ids. Please rename these so the names match what they hold, and tidy similarly misleading local names nearby. Behaviour must not change.

In this zone controller, the enemy spawn loop draws from the enemy loot table and passes Draw(list.lootTable).UnitAssetId to AddEnemy. AddEnemy takes a UnitAsset, and that is also the field's type, so the "Id" suffix is simply wrong. I'm renaming the RDSItem fields to UnitAsset and ItemAsset, and their constructor parameters with them. That breaks every caller: Zone's resource spawn and its default enemy draw, Resource, ItemDrop, Planting, and this spawn loop. The compiler will list the rest, and I'll fix them all. While I'm in the load path, the trap array is called t. I'll call it saved so the six-int record layout reads better. The loop bound i + 5 < Length and each field offset stay the same.

I'm keeping them as fields rather than adding property wrappers that return the assets. A wrapper would leave two names for one thing. Some field types now share their field's name, which C# allows. Serialized data shouldn't care, because RDSItem isn't a MonoBehaviour or ScriptableObject, but that is still worth a quick look. Survival enemy spawning and trap restore from a save should behave exactly as before, so a save-and-reload of placed traps is the sensible check.